The assessment page has no test for being opened from the room-allocation flow, where the query string carries a room category code, a ward name, Flag=New and a Cmodule. We need coverage that pins what the page does in that case. Patient lookup is locked, the room category is kept, room details open automatically, the second tab and rates are hidden, and a temporary save goes straight to the doctor assessment page without asking for an estimated amount.

The tests here drive the page through a Browser helper. They cover opening by doctor code and finding a patient, but not the entry used when a patient arrives with RomCat, RomCatName and Flag=New. That path changes several things on the page. The patient name is filled from pt_no, txtPatientID is rendered disabled, and hidRooCatCode takes the category code. Startup scripts click btRoomDet and hide liTab2 and the .clsHideRates elements. I check the scripts by exact string because that is how the page emits them, and I match the disabled input with a regex so other attributes around id and disabled don't matter.

The key behaviour is the temporary save. With Flag=New, a blank txtEstimatedAmt must not block saving. The post should redirect to DoctorAssessment.aspx with the patient number upper-cased, Cmodule=WE carried through, empty IpNo and AdmitDate, and DataMode=SaveProcess. I assert the full Location so that any change to query order or casing shows up. I write this as one new test, separate from the existing ones, and I set hidAdmissReasonCode so only the estimate check is in play.